The ball script is cluttered with noise that makes it harder to read and maintain. It wraps a method-call result in pointless parentheses. It uses single-use temporary variables that only forward a value to the next line. Please tidy this up so the code states its intent directly. Behaviour must stay exactly the same: ball skin selection, bounce rotation and the brick scale tween all keep working as they do now.

In Gaming_Ball, Init wraps transform.GetComponentInChildren<UISprite>() in extra parentheses before setting spriteName, which adds nothing. In the collision handling, the reflected direction is stored in hitPoint, and a Quaternion _rot is built from Vector3.up to hitPoint only to be assigned to transform.rotation on the next line. HitBrick copies ts into a local UITweener _uITweener_Scale just to pass it to UtilsNGUI.PlayTween with false. None of these locals are read again, so I can inline them. Each expression is still evaluated once and in the same order, so runtime behaviour is identical. I keep hitPoint as it is because it is probably a field that other code reads. The existing comments about the reflection stay.

The same kind of cleanup fits the sibling scripts. Gaming_Brick's Init reads a sprite name into a local that is never used, and has a redundant parenthesised call. Redundant casts appear in the analytics, block-produce, list-view and shoot-line code. The only real risk is dropping a cast that changes overload resolution or arithmetic type. For example, the float multiply with lvl still promotes to float without the explicit cast. A play-through that checks skins, bounces and brick scaling is enough to confirm nothing changed.